The saved content of RichTextBox controls does not survive a save and reload cycle. Multi-line text comes back as one paragraph, and it seems to gain a trailing line break each time it is saved. The tab-visibility settings of a MetroTabControl can also fail to save when its items are not MetroTabItem instances. Users expect rich text boxes to come back with the same lines they typed, with no extra blank lines building up over repeated sessions. They also expect tab visibility to save for any kind of tab item.

On load, the registry value for a RichTextBox is read as a single string. The document's blocks are cleared and one Paragraph with one Run holding the whole string is added. On save, the text comes from a TextRange over ContentStart to ContentEnd. That extraction ends every paragraph with a line break, the last one included. So the stored string probably carries a trailing newline. The reload puts it into one paragraph, and the next save adds another. The fix has two halves. On load, I split the stored value using GlobalHelperBase.CurrentString.Split with NewLineBreak and add one Paragraph per line, so the document's structure matches what was typed. On save, if the text ends with NewLineBreak, I trim exactly one occurrence of it. That makes save and load inverses. I strip only one trailing break so that blank lines the user meant to keep at the end are preserved.

I need to check that CurrentString.Split keeps empty entries. Otherwise interior blank lines disappear on reload. An empty stored value should still give one empty paragraph.

In the tab-config save loop, the foreach casts every item to MetroTabItem. That throws if a plain TabItem is in the collection. Only Visibility is read, so iterating as TabItem is enough and still covers MetroTabItem. The code that restores tab visibility probably needs the same check.

A test should save multi-line text with blank lines in the middle, reload it, save again, and assert that the registry value stays the same across rounds.